When a custom table is set to be emptied before import, the importer empties it again for every matching file in the table's import folder. Only the last file's rows survive. It also empties the table before the file has been read, so a file that fails to load leaves the table empty instead of holding its previous data. The table should be emptied once per run, before the first file's rows go in. A file that cannot be loaded should leave the existing contents alone.

Today, for each custom table, the main loop walks the import folder and calls ProcessFile for every matching file. ProcessFile reads the table's primary field settings. If CTDeleteBeforeImport is set, it then runs TRUNCATE TABLE on CTDBName right away, before the file is opened. That placement causes two problems. With two files in the folder, the second call wipes what the first one loaded. And if opening or reading the file throws, the truncate has already happened, so the table is left empty.

ProcessFile has no way to know whether it is handling the first file for this table, so I'll track that in the caller. A local flag is set true per custom table, passed into ProcessFile, and cleared after each call. Inside ProcessFile I'll move the truncate down so it runs after the file has been read and matched, just before rows are inserted, and only when the flag is true. I could have truncated once in the caller before the loop, but that would still empty the table before any file had been read. Keeping the truncate inside ProcessFile, after the read, handles both problems. One edge case remains: if the first file fails after its read but before its inserts, that exception probably stops the whole run anyway.

The test should put two CSVs in the folder with the delete setting on and check that rows from both end up in the table. Then it should run again with only an unreadable .xlsx, expect an exception, and confirm the earlier rows are still there.